In continuous-time models, terminal and deadlocked states become absorbing states with a single self-loop during exploration. They have no exit rate, so the long-run and expected-time analyses treat them as immediate probabilistic states that take zero time. Time should instead pass in these states without reward. Until that is handled, results for models that can reach such states are wrong.

Right now `IsMarkovian` returns true only when there are no exit rates at all (discrete time) or when the state has a non-NaN exit rate. `SojournTime` gives 1/rate for those states and 0 for NaN states. An absorbing state made from a terminal or deadlocked state in a CTMC has a NaN exit rate, so it is classed as probabilistic with zero sojourn. That misweights any long-run or time-based computation in which such a state is reached. My fix is to recognize the absorbing case directly. A state counts as absorbing when it has exactly one transition and every branch of that transition targets the state itself. Such a state is Markovian with a sojourn of one time unit, the same convention as discrete time. I check this structurally rather than assigning an artificial exit rate in the model, because the exit-rate array should still mean real rates. Probabilistic states with a genuine self-loop plus other transitions must not match, which is why the check requires a transition count of 1.

Another place also reads `exitRates[i]` directly: the loop that sets `exitRate` before the Markovian branch. It would pick up NaN for absorbing states, so it needs to fall back to 1 there as well. Tests should use a CTMC that reaches a deadlock. The analysis should treat the absorbing state as time-consuming with zero reward, and it should not pull genuine immediate states into the Markovian set.